The OK button on the find-car screen does nothing: its command is an empty async lambda. Tapping it should open the find-car results, filtered by the criteria the user picked. Separately, saving a customization request should call the service's current customize-factor operation.

Today okCommand is created lazily with an async lambda that has no body, so the button looks live but nothing happens. The view model already keeps the chosen criteria in FindFactor. The obvious fix is to push FindCarResultViewModel through Navigation.PushAsync with the initializer callback and set viewModel.FindFactor = FindFactor. That matches how other view models hand state to the next page, for example the CarId passed to MyReportViewModel. Passing the existing object means the results page reads the same criteria rather than a rebuilt copy. A test should check that the pushed view model gets the current FindFactor.

The customize save path calls _service.SaveCarCustomize, but the service surface is moving to new names (GetModel becomes GetCarDetailSpecification elsewhere). So I switch this call to PostCustomizeFactor. I keep the validation early-return and the response.Message toast check as they are, and I still need to confirm that the response type's Message field behaves the same.